Reusing a single file-transfer instance for several downloads goes wrong. After a screen saver download, later font downloads are still sent to the screen saver folder. Switching to a different terminal driver keeps using a file manager tied to the old driver. When the terminal reports busy, the caller's callback never fires, so the workflow waits forever. Each call should behave independently and always report its outcome.

Right now mdesPath starts as the fonts folder, and the screen saver branch overwrites it with "\ScreenSaver\" but nothing ever sets it back. On an instance that stays alive, every font download after the first screen saver download goes to the wrong place. The fix is to set the path explicitly on both branches. I prefer that to resetting it at the end of the method, because early returns would skip a reset at the end. The lazy FileManager getter caches mFileManager. Reassigning mdriver alone leaves a manager built on the previous driver, so I clear the cache only when the incoming driver differs from the current one. That keeps the cached manager when the same driver is reused.

In the system-busy path the code writes SystemBusyWarning, closes the connection, disconnects and returns without calling appInfo.CallBack. I add a callback with WorkflowEventArgs(-4) so the caller learns the transfer failed. I should check that -4 matches how other failure codes in this class are read.

Tests should cover three things:
- A font download after a screen saver download on the same instance goes to the fonts folder.
- A new driver leads to a fresh FileManager.
- The busy path invokes the callback exactly once with -4.